TimeChartRecord does not line up with the record-base API that the other schedule records are now moving to. Its deep copy of time chart areas and its property lookups still use the older helper names and a cast through PropertyResolver. The class should use the same copy and property-lookup conventions as DreamGoal, Dream2 and RecurrenceRecord, so the record types stay consistent and keep building together.

TimeChartRecord copies each ChartItem it selects from TimeChartAreas through CopyDependentRecord, passing the TimeChartId key and the newRecords map. A null result means that area was not copied, and only a non-null copy gets relinked to the new chart. GetProperty and GetProperties cast the TimeCharts table to PropertyResolver and call GetProperty or GetProperties on it. Records like Dream2 and RecurrenceRecord are moving their copy helpers to CopyRelatedRecord, and DreamGoal is calling GetPropertyInfo and GetPropertyInfos directly on the typed table. This class should follow the same pattern so it doesn't depend on the old names.

I'll swap in CopyRelatedRecord and keep the null check, since a null return still means "not freshly copied". I'll also keep setting newRecord.TimeChart, because nothing suggests that assignment needs to change here, unlike the id-based relinks elsewhere. The property lookups will call the table's GetPropertyInfo and GetPropertyInfos. The missing null check on Database stays as the comment describes, so a detached record still fails in GetProperty. A test should deep-copy a chart with areas and check that each copied area points at the new chart, that an area already in newRecords is not relinked, and that property lookup by name still returns the expected PropertyInfo.